When the circular disc primitive is built with reversed winding, its centre vertex normal still points along +Z, so shading disagrees with the flipped faces. The disc also sometimes gets one rim segment too many. Reversed discs should light correctly, with exactly the requested number of segments.

The centre normal is hard-coded to (0, 0, 1) even when _reverseConnectivities flips the triangle winding. The centre vertex's normal then points the opposite way to the faces it belongs to. I'll make its z component follow the flag, -1 when reversed. The rim vertex normals probably need the same check, and I still need to look at how they are set later in the method.

The ring loop runs while the accumulated theta is below 2π. Adding a floating-point step over and over can leave theta just under 2π after the last intended sample. That gives an extra iteration: a rim vertex lying on top of the first one and an extra triangle. So the vertex count depends on rounding, not on nsamples. I'll loop a fixed nsamples times and keep advancing theta in the body as before. That pins the count and leaves the angle math alone. Computing theta as i times the step would be tidier but isn't needed. A test should check that the vertex and triangle counts match nsamples for several sample counts, including ones where 2π/n rounds badly. It should also check that the centre normal's z is -1 when reversed and +1 otherwise.